The Italian node catalog test checks the catalog by searching the raw JSON string for exact fragments such as the "label" and "datasetIdentifiers" pair. The catalog builder's serialization option is about to change, so the test should check what the catalog contains: the category label, the linked dataset's localized title, and the uncategorized dataflow. Layout details should no longer matter.

The test fetches the "SDMX" node catalog with the user language set to "it" and asserts two substrings. That ties it to key order, spacing and whatever the boolean passed to SerializeObject controls. I am switching that call in the catalog builder from true to false, which probably changes the text and breaks the substring checks even though the content is the same. Matching a different literal would only move the brittleness, so I will deserialize the string into NodeCatalogModelView with DataBrowserJsonSerializer and assert on the model. That needs usings for the serializer and the Dto namespace.

The test should pin down these things. There is a single category group and a single category, with a single child category labelled "Popolazione". That child has exactly one dataset identifier. Looking that identifier up in DatasetMap gives the Italian title "Popolazione residente", which goes further than the old check because it confirms the map and the localization. DatasetUncategorized holds exactly IT1+DF_POP_LINKED+1.0. Using Single and Assert.Single means extra categories or datasets fail loudly instead of slipping past a substring search.